The mod's death handling for a lord killed in battle lacks a test that covers the full aftermath. The notification path is tested. What is not tested is what happens to the dead hero's family ties, clan leadership and the party he led. I want a test that fixes that behaviour in place. It should cover a party that passes to a surviving hero, a caravan that keeps going without its leader, and a party left empty that gets dissolved. Future changes must not quietly break how deaths ripple through clans and parties.

The existing tests check only that a battle death produces the right notification text. The kill path does more than that, and none of it is pinned. It should stamp the death day, clear the hero's spouse, prisoner-party and companion links, pass clan leadership to an heir, and decide the fate of the party he led. Only the test file changes, so the production handling probably already exists and just needs a guard. I'll set CampaignTime.Now to day 40 so the assertion on DeathDay.ToDays is deterministic.

Three parties cover the branches. The chief's clan holds a daughter and a son, and I put the son into the chief's member roster. The son should become both the clan's Leader and the party's LeaderHero. The check that the roster still totals 150 confirms the dead chief left and the son joined. The daughter is marked IsFemale, which probably matters for who inherits, but the son's presence in the party could also decide it. That stays a side note, not a claim. The trader's party is flagged IsCaravan and has no other hero, so it should neither disband nor go inactive. The "Alone" lord has a single troop, which is probably just himself. Once he dies the party is empty and should be both disbanding and inactive. I use the file's existing Fight helper for all three battles, against a 300-troop opponent, so each death is reliable.

The test should compare IsDisbanding and IsActive as arrays across the three parties, so one failure shows the whole picture. The null-link checks should be grouped with Assert.All over the spouse, prisoner party and CompanionOf.